When settings are loaded, their collection settings are refilled on whatever thread the load happens to finish on, and the collections' change listeners run there too. Listeners such as view models and stores that observe a collection setting need to be told on the thread that requested the load, typically the UI thread. Otherwise a later load from the settings source updates bound collections from a background thread.

LoadCore awaits m_settingsSource.Load with ConfigureAwait(false). Everything after that await, including refilling m_collections under the lock with m_loading set, runs on a thread-pool thread. Each refill raises the collection's change notifications, so any listener fires off the caller's thread. That now matters because the recent expressions store and the templates menu subscribe to collection settings such as RecentlyUsedExpressions and rebuild observable collections from them. I want to keep ConfigureAwait(false) for the network load itself and only return to the caller's context for the refill.

So before the await I capture a scheduler. If SynchronizationContext.Current is null I use TaskScheduler.Current, otherwise TaskScheduler.FromCurrentSynchronizationContext(). Once the data has arrived, I await that scheduler, which needs an awaiter for TaskScheduler from the Async utilities namespace. I skip the hop when there are no collections, so nothing is posted for nothing. Reading m_collections.Count outside the lock is probably fine as a quick check. The class summary should state that refills happen on the loading thread. A test should check that listeners registered on a synchronized foreground are told on that foreground when a load brings in stored values.